The FixedRevoluteJoint code is hard to read and tends to mislead. GetReactionForce and GetReactionTorque take a parameter called `value`, which says nothing about what it is: the inverse time step that turns the stored impulse into a force or torque. The position and velocity solvers also fill the code with throwaway `ref` locals for single field updates, and they give mass variables names that describe the opposite quantity. I want the joint cleaned up so the names say what each value is, with the solver behaviour left exactly as it is.

GetReactionForce and GetReactionTorque currently scale the accumulated impulse by a parameter named `value`. The force comes from the X and Y parts of `impulse` and the torque from its Z part. The only sensible meaning of that multiplier is the inverse of the step duration. A caller reading the signature cannot tell that, and might pass the time step itself. Renaming the parameter to `invDt` fixes the documentation problem and leaves the result unchanged. It is an override, so I should check the base Joint declaration. C# does not require matching parameter names, but named-argument callers bind to whatever name they call through.

In the velocity path, where no limit is active, the code makes two separate `ref Vector3` aliases of `impulse` only to add step.X to one and step.Y to the other. The position solver does the same with `ref BodyPosition` aliases of `body.Sweep` for the limit angle correction, the half-step pre-correction of the center, and the final linear and angular correction. Every one of these writes through to the same storage as a direct field write would. So `impulse.X += step.X` and `body.Sweep.Center -= ...` behave the same. One condition matters: `Sweep` must be a field and not a property. If it were a property returning a struct, a direct compound assignment would fail to compile. The existing `ref body.Sweep` already requires a field or a ref-returning member, so the direct form is sound. I still want the build to confirm it.

The mass names in the pre-step are backwards. `totalMass` holds `invMass + 0`, which is a sum of inverse masses, and `inverseTotalMass` is its reciprocal, which is an effective mass. I'll call them `inverseMassSum` and `pointMass` so the expression `pointMass * -positionError` reads as a mass times an error, giving an impulse. The `+ 0` stands for the missing second body and stays as it is. Leaving it keeps the form in line with the `Scalar` mass matrix built just below.

Some things must not change. The 0.0025 pre-step threshold, the 0.5 factor on the center move, the angular clamps on the limit, and the returned tolerances 0.005 and 0.034906585 all stay. So does the order of `SynchronizeTransform` calls. `impulse.Z` must still be left untouched when no limit is active, which the comment there relies on. Alongside this, similar cleanups are happening in other joints and helpers, for example LimitedPrismaticJoint's accessor names and comments that refer to GetReactionForce. This change belongs with them, but I'll keep the edits in this file local.

A test should pin the behaviour rather than the names. Set up a fixed revolute joint with a body displaced beyond the 0.05 pre-step distance, then step the world a fixed number of times. Compare the body's position, angle, and the values GetReactionForce and GetReactionTorque return for a given inverse step. These should match the values recorded before the cleanup exactly. One case needs no active limit, to check that the Z impulse stays constant, and another case should push the limit.